The UI label code builds display text with redundant conversions. It prepends string.Empty to values that are already strings and calls ToString() on values that are already strings. I want these cleaned up across the UI panels and the table reader without changing anything on screen. The noise makes the code harder to read.

In UIPanelClothesshop, ChangeCurrentCoin sets coin_label.text to string.Empty plus coin.ToString(). The concatenation adds nothing, so coin.ToString() alone is enough. The pet name line calls ToString() on clothes_name[0][current_big_tag]. That element is probably already a string, because the table reader builds these lists from string rows, so the call is redundant. In ChangeDownPanel, check_buy is first set to false and then immediately overwritten, so I can declare it with the getPetIsBuy result directly. The same string.Empty pattern appears in the food shop, shop button, HUD, level, upgrade and pet state panels. Where the value is an int, such as getCurrentLevel or Mathf.RoundToInt, I replace the concatenation with an explicit ToString() rather than just dropping it, so the line still assigns a string.

None of this should change output. ToString() on an int gives the same text as the concatenation did. If the table cells are strings, dropping ToString() only removes a no-op call. A null cell would behave differently, though, so it is worth confirming those lists never hold nulls. A quick check should confirm the labels show the same coin, level and name text as before.